Printing a final report again adds it to the award's list of final reports a second time, so the same report shows up more than once. A reprinted report should appear only once, as its most recent state, whatever the report type.

On a successful print, the controller makes sure Model.CurrentAward.Value.FinalReports.Value exists. Then it always calls AddChildNode with Model.CurrentFinalReport, with no check for whether that report is already in the collection. A report printed twice ends up listed twice. The existing comment even says so. The fix is to find the award's existing entry whose UniqueIdentifier matches the current report's, remove it, and then add the current node. That way the list keeps the freshly printed version.

I prefer remove-then-add over skipping the add when a match exists, because the current node may hold updated data. Swapping it in place is an option, but I'd have to check that NodeBase supports it. I use SingleOrDefault and guard with HasValue, so empty child nodes are skipped. If duplicates already exist from earlier prints, SingleOrDefault would throw, and that needs a look. One open point: the re-added report probably moves to the end of the list. A test should print the same report twice and confirm it appears once, then print a different report and confirm both are listed.